The point-in-polygon check in InputUtils keeps its result in a variable named just `c`. That hides what the value means and makes the crossing-count logic harder to follow. The method should read clearly, with its behaviour and return value unchanged.

IsPointInPolygon runs the even-odd crossing test. It walks each edge, pairing vertex i with vertex j, where j starts at the last vertex so the closing edge is checked first. When an edge straddles the point's y and the point lies left of where the edge crosses that y, it flips a boolean. The final value says whether the point is inside. That boolean is called `c`, which tells the reader nothing. You have to understand the parity trick before the toggle makes sense.

I'm renaming it `isInside` so that each toggle and the return explain themselves. It stays a local variable, so nothing outside the method is affected and the signature stays the same. The condition, the loop and the starting value of false are left alone, so the results cannot change. No new test is needed. Any existing checks on points inside, outside and on a vertex should still pass untouched.